The exam-paper data access can bump a paper's attempt count, but it builds the column name from the caller's ID (Times1, Times2, …), and those columns don't fit the exam table. It also can't list the papers in a category, and the attempt count is never read back into the model. The simulation-exam panel needs all three: the papers of a given category in their set order, each with how many times it has been taken.

Right now `UpdateTimesByNumber` builds its SQL by appending `ID` to "Times" on both sides of the assignment. That makes a per-ID column name such as Times3. The paper table has a single attempt counter, so this statement aims at a column that probably doesn't exist and fails. The fix is to increment plain `Times` where `Number` matches. I'm leaving the `ID` parameter in the signature because the BLL wrapper still passes it through. It no longer affects the SQL, and I should check whether callers rely on it meaning something.

For listing, the class can only fetch one paper through `DataRowToModel(dt.Rows[0])`. I'll add `GetExamModels(int TyleId)`. It selects from the current table `name` (resolved by `getname()`), filters on `TyleId` through an `@TyleId` parameter instead of string concatenation, orders by `OrderNo`, loads the rows into a DataTable through a reader on the shared `SqliteHelper.SqliteConn`, and maps each row. TyleId 0 means the simulation exam. An empty category should return an empty list, not throw the way an index into Rows[0] would. The BLL gets a matching pass-through.

`DataRowToModel` also has to fill `model.Times` from the "Times" column, or the count never reaches the UI. `Convert.ToInt32` on a DBNull would throw, so the column is probably expected to be non-null with a default. I should confirm that in the table creation. A test should insert a few papers in two categories with scrambled OrderNo, check the filter and the order, then call UpdateTimesByNumber twice and check that Times reads back as 2.